The progress test only covers claiming achievements through the receive-all button, so the usual path is untested: opening a due achievement's row and claiming its reward there. That single-row claim should be pinned down, including the achievement log, the karma reward and the updated count.

The test logs in at level 2. "Newcomer" is claimed at login, which makes "Veteran" due. The test then checks that no clearachievement log for "1001" exists yet, clicks btnReceiveAll, waits for lblAchieveCount to read "2", and asserts the log and a karma gain of 100. That proves the bulk claim, but nothing drives a row's own claim. I'll rename the test to match and keep its setup and assertions.

Instead of clicking receive-all, I click the first row, Draggalbe_Panel/0. The name is spelled oddly, but it is the object's name, so I use it as it is. Then I wait until prefCtrlAchieveItemExp's lblTitle under Grid reads "Veteran" before clicking btnGetReward. That wait does two jobs: it confirms that row 0 really is the due achievement, and it avoids clicking the button before the row is populated. The same log, count and karma checks then pin down that exactly this one reward was granted.

For this flow to work, layoutAchievement's Start also needs a look. It currently stops early unless the layout type is eLayOutInst.Achievement. The row view probably depends on the layout manager running Initialize, so that guard has to change alongside the test.